Test scripts that simulate a contact such as "hit Character(Clone) Enemy" or "enter Character(Clone) ScorePoint" pick an arbitrary object when several share the second name, for example many enemies or score points in the level. The contact should land on the active one nearest the first object, so that scripted collisions behave predictably.

Contact looks up both names with Find and then checks that both colliders exist, are enabled, and match the trigger/solid mode. Find returns a single object, and when the level holds many clones named Enemy, ScorePoint, Diamond(Clone) and so on, that may be any of them: possibly an inactive or distant one, or one whose collider is turned off. The collider check then rejects it, or the contact hits an object the player is nowhere near. I keep Find for A, and as a guard that B exists at all. Then I re-select B from PlayerLoop.objects: only objects with that exact name that are activeInHierarchy, ordered by distance from A's position, taking the first.

One edge case: Find may succeed on an inactive object while no active object has that name. First would then throw rather than returning quietly, so I need to check whether Find already filters out inactive objects. I also keep the collider-enabled check. A nearer enemy with a disabled collider, such as one hidden after a continue, still fails it. Tests should pin down that contacts reach the nearby instance during normal play.